The transformers report no longer builds against the current report library. The library's `Table.Cell` constructor and `AddCell` now use different named parameters for alignment and cell spans. The style enumeration also no longer treats `Title1` as the style for the family headings that go into the document outline. As a result, the family bookmark headings, the centred photo and dimension-drawing cells, and the left-aligned model name and catalogue number columns fail to compile. The report must compile again and still produce the same layout, with each family properly bookmarked.

The report loops over `_Families`. For each family it adds a `Bookmark` styled with `Style.StyleType.Title1`, then a header table and a spacer paragraph. The header and dimension tables each place an `Image` at half of `PageNetWidth` inside a `Table.Cell`. These calls pass `alignment:=`, `valignment:=`, `growonx:=1` and `growony:=1`. The models table right-aligns nothing special, but it left-aligns `Model.Name` and `Model.CatalogueNo` through `alignment:=`. The report library has renamed these parameters, so the named arguments no longer bind.

The fix is a straight rename, not a rewrite. Horizontal alignment becomes `aHorizontalAlignment` and vertical alignment becomes `aVerticalAlignment`. In the `Table.Cell` constructor, `growonx` and `growony` become `nColumnSpan` and `nRowSpan`, and they keep the value 1, so the image cells still occupy a single cell each. Other reports being migrated at the same time use the same names, which is the evidence that these are the right ones. I'm keeping named arguments rather than switching to positional ones. Positional calls would silently depend on the parameter order, and spans and alignments are easy to swap.

The bookmark style is the one semantic point. The heading text is a `Bookmark`, so styling it with `Style.StyleType.Bookmark` matches what it is. `Title1` appears to be meant for document titles rather than for outline entries. It still needs a look that `_Doc.GetStyle` can resolve `Bookmark` to a defined style. Otherwise the family headings could lose their formatting or fail at runtime.

Nothing else in this class should need to move. `AddCell` calls that take only text, or that use `backcolor:=`, are apparently untouched by the rename. The `"ExtraSmall"` style lookup by name also stays as it is. A useful check is to generate the report for a family with several models and confirm three things. Each family produces an outline bookmark. The photo and drawing render centred in their cells without spanning extra columns. The name and catalogue columns stay left-aligned.